SignalList fills its signal table lazily on the first lookup and does not synchronise that step. When two threads call GetTitle or GetImageLocation at the same moment for the first time, both try to fill the table, and the second fill throws on a duplicate key. The first lookup needs to work reliably when several threads make it at once.

Right now GetTitle and GetImageLocation each check _listInitialized, then call InitSignalList and set the flag. Nothing guards that sequence. Two threads can both see the flag as false, both run InitSignalList, and Dictionary.Add throws on the second pass. I want to wrap the check-and-fill in a lock in both methods so only one thread ever fills the table and the others wait until it is full. I am locking on list, which the type already owns, so no new field is needed. That differs from how I am making the configuration singletons lock around their lazy creation, where each gets a new lock object. I am not using double-checked locking, because taking the lock on every call is cheap here and is easier to get right. I also need to update the class summary, which currently describes the race.

The reads after the lock, ContainsKey and the indexer, stay outside it. That is probably fine, because once the flag is set nothing writes to the table again. I should check that no other path mutates list. A test should call both methods from many threads at once before the table has been filled. It should assert that nothing throws and that each thread gets the same title for a known code.